When the monk's shield stone takes a hit smaller than its remaining shield, it gains HP instead of losing nothing, because leftover shield flows back into HP as healing. Only damage beyond the shield should reduce HP; a fully absorbed hit should leave HP unchanged.

In the hurt handling, after damage reduction is applied, `temp` holds the hit and `shieldValue` holds the shield before the hit. The code subtracts the hit from `CharacterData.ShieldValue`, then sets `temp -= shieldValue` and does `CharacterData.HP -= temp`. When the shield is larger than the hit, `temp` goes negative, so subtracting it raises HP. The existing comment even describes 20 damage against 30 shield as HP gaining 10. That is wrong: a shield should absorb damage, not turn into healing.

I'll clamp the overflow with `Mathf.Max(temp - shieldValue, 0)` so HP loses only what gets past the shield. A branch on whether the shield covers the hit would also work, but the clamp is one line and keeps the flow as it is. I'll rewrite the comment too. `ShieldValue` can still be driven below zero by the subtraction, so I need to check whether its setter clamps it before the comment claims it ends at 0. Tests should cover three cases: a hit larger than the shield (HP drops by the overflow), a smaller hit (HP unchanged), and an exactly equal hit (HP unchanged).